The blue marker square drawn by GetMarkerDrawing has its size hard-coded as 10 by 10, while its margin uses myMarkerWidth and myMarkerHeight to centre it. If those sizes ever change, markers drift off-centre from their points. The marker's size and centring should always agree.

Right now GetMarkerDrawing sets the Margin to theX minus half of myMarkerWidth and theY minus half of myMarkerHeight. The Width and Height, however, are the literal 10s. The doc comment even warns that those literals must stay equal to the fields. That is a rule kept only by hand. If someone changes the fields and not the literals, or the reverse, the square's centre no longer lands on (theX, theY).

I'll set Width and Height straight from myMarkerWidth and myMarkerHeight. That way one value drives both the size and the offset, and I'll drop the warning sentence from the comment. The other choice is to write half-sizes into the margin as literals, which just moves the same hand-kept rule somewhere else. The worked example in the comment, 45 and 75 for a marker at (50,80), is probably still right if the fields are 10, but I should check what they are set to. Their types also need a look: integer fields would make the halving use integer division, so an odd size would be off by half a pixel. A test should check that a marker made at a given point has a margin plus half its width and height equal to that point, for the current field values.